The product's root namespace is still JaldeMex.PelveLin. It should be JaldeMex.ProcessExpert everywhere, so the code matches the product's name. This includes the link editor's Delete-key command. Every file has to move together, or references across assemblies and namespaces will no longer resolve.

This command file lives in JaldeMex.PelveLin.ApplicationWorkArea.LinkEditor.Commands. It imports the ApplicationWorkArea.Resources namespace and the FoundationEssentials Commands and DataContracts namespaces, all under the old PelveLin root. The rename is happening across the whole solution, so once the referenced namespaces move, these usings will fail to resolve. Callers elsewhere that look for this command by its namespace would break too. Here I only swap the root segment in the three usings and in the namespace declaration, and leave the rest of the path as it is. The command's behaviour, its Delete-key binding and its grouping stay untouched.

The other files take the same rename. A few of them also drop usings they no longer need, such as the PelveLin GraphEditor.UI and ProjectWorkArea.Containers imports, which probably have no ProcessExpert equivalent. The check that matters is that the solution builds. I should also search for leftover "PelveLin" strings in XAML, resource lookups and any reflection-based command discovery.